In MissionPanel, several local variables have meaningless generated-style names: enumerator2, value2, num and num2. This makes the challenge-list rebuild and the two sort comparers hard to read and review. Rename them to descriptive names that say what each holds. It is purely a readability cleanup. Ordering, the list contents, the null-sort-function exception message and all other behaviour must stay exactly as they are.

The panel clears viewModels and then walks the order-challenge dictionary with an explicit value-collection enumerator called enumerator2, adding one MissionChallengeViewModel per challenge. The transform comparer looks up both transforms in transformViewModels. It then compares their positions in viewModels using locals named value2, num and num2. The challenge comparer loops over challengeSortFuncs and returns the first non-zero result, stored in num. None of these names says what the value is. The same name num also means an index in one place and a comparison result in another, which makes it easy to misread. I'll rename them to orderChallengeEnumerator, secondViewModel, firstIndex, secondIndex and comparison.

I'm only renaming and not restructuring. The explicit enumerator could become a foreach, but that might change allocation behaviour and widens the review, so I'll leave its form alone. I'll also leave the first looked-up variable as value to keep the edit minimal, even though it pairs oddly with secondViewModel. I need to keep every condition exactly as it is: return 1 when firstIndex > secondIndex, -1 when it is less, and the early returns of 0. Each rename is a method-local variable, so no other code references it. A compile plus a check that the sorting and list order are unchanged should be enough. There is no new behaviour for a test to pin down.